The Blessing of Athena skill description shows its two numbers in the wrong places: the seconds value appears where the attack percentage belongs, and the other way round. Players should see the attack bonus as a percentage and the duration in seconds.

The description table in PlayUIMainScript holds three text fragments per row, and the two numeric values are placed between them. The Athena row currently reads "additionally increase Attack by", then a value, then "% for", then another value, then " seconds." The values probably arrive in the order duration first, percentage second, so the text puts the wrong number before each unit. The other rows follow the same three-fragment pattern and the order their values are supplied in, so a mismatch like this shows up only as wrong text, not as an error.

I could swap the values where the row is filled in. But that code is probably shared by every row, and special-casing one skill there is riskier than fixing the text. So I reorder the fragments to "additionally increase Attack for", the seconds value, " seconds by", the percentage, and "%.", with the same wording. A check should render this description with known duration and percentage values and confirm that each unit follows the right number. It should also confirm that the neighbouring rows come out unchanged.